The shop's password field and room list misbehave. Reopening the password panel stacks duplicate focus and commit callbacks, so they fire repeatedly. Committing the password renames the shop's own GameObject. Hosts with a malformed comment leave empty list entries behind. Each should run once, leave the object untouched, and leave no orphans.

Three separate faults sit in UIShop. Each time the password field is set up, it calls AddFocusDelegate and AddCommitDelegate on tempUITextField. If this setup runs again, the same handlers are registered twice, so InputPasswordGetFouces and InputPasswordLostFouces fire more than once. I'll remove both handlers right before adding them. That keeps registration idempotent without tracking state, and it should be harmless the first time, though I still need to check that the remove calls tolerate a handler that was never added. Inside InputPasswordLostFouces, the bare `name = control.Content` writes to MonoBehaviour.name, which renames the GameObject. Declaring a local string fixes that.

In the host list loop, tempGameObject is created before the comment is split on '|'. When the comment doesn't yield exactly two parts, the code hits `continue` and the object is left orphaned. Destroying it before continuing stops empty entries from piling up. A test should feed a host with a malformed comment and confirm that no extra child remains. A second test should reopen the panel and confirm that commit fires once.